Several guild-related boards and a few others still have close buttons that do nothing when tapped. In the PRIVORA flavour this applies to the guild new-recommend board and the guild billboard info board. In the plain flavour it applies to the guild bag board, the give-diamond board, the system send-mail item and the guild new-recommend board. Players get stuck on these screens with no working way back. Each of these close buttons should close its board, the same way close buttons already do on the other boards in those lists.

The startup code walks two hard-coded name lists of boards. For every entry in the first list it calls EngineHost.AddToPrefab(board, "closeButton", typeof(Button), typeof(PRIVORABoardCloseController)). For every entry in the second list it does the same with CCBoardCloseController. That attaches a controller to each board's "closeButton" child so a click closes the board. The boards that fail to close are simply missing from these lists, so their close buttons probably get no listener that closes them. The fix is to add each missing name to the matching list: the PRIVORA-prefixed guild recommend and billboard boards go in the first, and GuildBagBoard, GiveDiamondBoard, SysSendMailItem and GuildNewRecommendBoard go in the second.

Names must match exactly how each prefab is looked up. Some entries elsewhere in the lists are given as full resource paths such as "Prefabs/UI/DynamicReading/...", and GuildBagBoard looks like one of those dynamically loaded boards, so I use its full path. The odd spelling "PRIVORAGuildbillboadinfoBoard" has to match the asset name as it stands, not a corrected spelling. SysSendMailItem reads more like an item than a board, so I still need to check that it really has a child named "closeButton". I also need to check that none of these boards appears in the later special-case lists for close buttons that do something other than close, because adding the generic closer there would double-handle the click.

A test should load each added prefab after startup, confirm the close controller of the right flavour is attached to its "closeButton", and confirm that clicking it closes the board.